The XML protocol classes write and read point coordinates ("x,y") using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like 12.5 is written as "12,5,3,75". That cannot be split back into two numbers, so locations load wrong or come back as zero. Coordinate strings should be written and parsed the same way regardless of the user's regional settings, so files move between machines intact.

Right now the getters for the default and shape location strings build "X,Y" by concatenating the floats directly. That formats each value with the current culture. The setters split on the separator and call float.TryParse with no culture, which also uses the current culture. On a comma-decimal locale the output gains extra commas, so the split yields more than two parts, or the wrong ones. And "12.5" written on an English machine would not parse as intended under a culture that uses "." as the group separator. TryParse fails silently and leaves the value at 0, so nothing reports the problem. The fix is to pin both directions to CultureInfo.InvariantCulture. I'd rather do that than change the separator character, because the "x,y" format is what existing files already contain.

When parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style the culture-less overload uses, so only the culture changes. The polygon-style class that serialises WorldCoordinates as "x,y;x,y" has the same formatting issue and needs the same invariant formatting. Its parse side probably needs a look too. A test should set the thread culture to something like de-DE, round-trip a PointF with fractional values through each string property, and assert the result equals the original. It should also check that the serialised text uses "." as the decimal separator.